The download scheduler's check on open download connections names connection states, Aborted and Dead, that the Connection state enum does not define, so the code does not build. The per-host and total download limits should count every download connection, whatever its state.

Before starting a download from a hit, this code calls connections.CountType for Download connections, passing Connection.State.Aborted|Connection.State.Dead. The state enum has no such members. Its values are NoInit, Connecting, Negotiating, Active_Wait, Active, Closed and Any. CountType also compared states by equality. Even with valid names, an OR'd mask would only match a connection whose state equalled the combined value. The State enum is becoming a [Flags] enum and CountType is moving to a bitwise test, but Any stays the "match everything" value. The counts feed the DownloadSingleAddress and DownloadHighWaterSimultaneousAttempts checks, so they should see every download connection.

I could build a mask of the "live" states instead. Passing Connection.State.Any is simpler, and CountType already treats it as match-all. That clause also catches NoInit, whose value is 0 and would fail a pure bitwise test. One thing still needs a look: Closed connections are counted too, so I should check whether closed connections leave the collection promptly. Otherwise they would hold slots against both limits. A test should pin down that a remote machine with DownloadSingleAddress download connections is not retried, whatever states those connections are in, including NoInit. It should also check that the total limit behaves the same way.